Measuring the preview layout when there are no items produces a nonsensical width instead of a sensible small one. An empty preview should shrink to just its two paddings, so that rendering an empty list yields a usable, non-negative size.

In MeasureLayout, maxWidth starts at float.MinValue and probably only grows inside the loop over Items. With an empty list it never changes, so the shrink test `maxWidth < GetWidth() - 10` always passes. SetWidth then receives `(int)(float.MinValue + 2f * GetPadding())`. Casting a value that far outside the int range gives an unspecified, hugely negative result. The existing comment even notes that the branch fires on an empty list, but nothing guards the cast.

Starting maxWidth at 0 fixes this. No real item width is negative, so the maximum over a non-empty list is unchanged. For an empty list, the width becomes exactly twice the padding whenever the current width exceeds 10. The alternative, an early return or a special case for empty Items, would leave the width untouched and add a separate path. Starting at 0 keeps one rule. The comment needs updating to match. A test should check that an empty Items list with width above 10 ends at 2 × padding, and that the 350/10/200 example still gives 220.